The data source code still gets its settings and helpers through the old ManagerFactory entry points: ManagerFactory.Factory for the multi-thread loading switch and debug level checks, and ManagerFactory.ResultManager for subscription type conversion. The rest of the business layer is moving to the kernel and option services. This file should use those services too, with loading, debug tracing and subscription lookup behaving exactly as before.

Today TraceDebugLength and loadConnections read DisableMultiThreadLoading and IsDebugLevel from ManagerFactory.Factory. The subscription lookup calls ManagerFactory.ResultManager.ToRDMOSubscriptionType to turn dataSourceInfo.SubscriptionType into an RDMOSubscriptionType. The option service interface already has IsDebugLevel and is gaining DisableMultiThreadLoading, so I can point both flag reads at Kernel.OptionService. The tracing rule (trace only when multi-threading is off and the Connection debug level is on) and the enableThreading value stay the same. Sibling data source files are making the same move to OptionService, UIService and RDMOManager.

For the subscription conversion, I don't want to keep a dependency on ResultManager just for one mapping. Instead I parse the enum by name, Enum.Parse over SubscriptionType.ToString(). The catch is that this only works if every member name of the source type also exists in RDMOSubscriptionType. If one doesn't, Enum.Parse throws instead of mapping. I still need to check that the two enums match and that ResultManager's old mapping didn't rename anything. A test should cover each subscription value coming back unchanged through the lookup, and the threading flag being read from the option service.